Several checks on this registration form misbehave. If a CPF/CNPJ for the person paying the voucher is typed but no person type is picked, saving crashes instead of validating the number as a CPF. The purchase receipt number accepts almost anything that contains a digit. A CT-e access key pasted with leading or trailing spaces fails the model check, and is not recognised as already listed. When later CT-e keys are added, the unloading CEP is compared against the recipient even when the CT-e names a receiver. All four checks should behave correctly.

The person-type check reads cbTipoPessoaResponsavelPgtoVale.SelectedValue and calls ToString on it whenever tbCpfCnpjResponsavelPgtoVale has a value. When no type is selected, SelectedValue is null and the call throws. The existing comment already says that any value other than "J" is validated as a CPF. The simplest fix that matches that intent is a null-conditional access. A null then compares unequal to "J" and falls into the CPF branch. I prefer this to adding a separate "type required" message, because the comment and the else branch already define what an unselected type should mean.

The receipt-number pattern `0|[1-9]{1}[0-9]{0,5}` has no anchors. Regex.IsMatch succeeds on any substring match, so "abc1" or "12345678" both pass, and only text with no digits at all is rejected. I want to anchor it with ^ and $ and group the alternation, so the whole text must be either a single 0 or a number of up to six digits with no leading zero. Inputs like "007", seven-digit numbers, or digits mixed with letters are now refused. That is the point, but it is a visible tightening for users. The textbox is a single-line field, so the .NET quirk of $ matching before a final newline should not matter in practice.

For the CT-e key, the comment says the length check works on trimmed text, while Substring(20, 2) reads the raw Text. Leading spaces therefore shift the offset, and the model digits "57" or "67" are read from the wrong place. Trimming before the Substring keeps the offset consistent with the length check, so the range is still safe. The duplicate-toggle logic compares chCTe against the raw Text too, so a key pasted with spaces is never seen as already listed. Both comparisons in that block should use the trimmed value. I still need to look at where the key is written into listaCTeReferenciada and at the lookup of notaFiscalCTe by nfeChave. Both probably also read tbCTeRef.Text directly. If the stored key keeps its spaces, the trimmed comparison will still miss.

The CEP consistency check for later keys clears cepCarrega and cepDescarrega when the unloading CEP differs. Today it compares only against cteDestinatario. When a CT-e has a receiver (cteRecebedor), the goods are unloaded at the receiver, so the receiver's CEP is the one that should be compared. I plan a conditional that uses cteRecebedor's cep when a receiver exists, and otherwise keeps the old recipient comparison, including its null guard. The comment should describe the unloading CEP as receiver, else recipient.

The branch that handles the first key probably sets cepDescarrega, so I need to check that it uses the same receiver-then-recipient rule. Otherwise a single receiver-based CT-e would clear its own CEPs when the next key arrives. The comments on all four checks also have to be rewritten, since they currently describe the faulty behaviour as fact.

Tests should pin down the following. Saving with a document number and no person type validates it as a CPF and does not throw. The receipt number accepts "0", "1" and "123456", and rejects "007", "1234567" and "12a". A valid CT-e key with surrounding spaces passes the model check and toggles off when it is entered again. Two CT-e keys that share a receiver CEP but have different recipient CEPs keep the CEPs, while a differing receiver CEP clears both.